Several local names in the neighbour's movement and timer code mislead anyone reading it. A field named for the player holds the neighbour's position. The level timer's parameter is called `minutes` but is used as seconds. The walk loop builds its route in a list called `temp`. A flag is misspelled `isVectical`. The SmoothDamp velocity is just `vec`, and a loop counter is a single `l`. The player and tutorial walkers repeat the same names. I want these renamed to say what they hold, with game behaviour exactly as it is now, so the pathing and door code is easier to follow and change.

The neighbour controller's `WalkTo` stores `neighbor.localPosition` in a field called `playerPoint`. It runs the search from the nearest point to it and then starts `MoveToTarget` from there. Nothing about the player is involved, so the name suggests the search starts at the player's position, which is wrong. I'll call it `neighborPoint`. It is a private field, but I still need to check the rest of the class for other reads of `playerPoint` before renaming it.

`LevelTimer(byte minutes)` assigns its argument straight to `seconds`, and the doc comment currently has to warn that the argument is seconds, not minutes. That warning exists only because the name is wrong. Renaming the parameter to `maxTime` lets the comment just say it is a count of seconds. The parameter type stays `byte`, because changing the range or the callers is not what this task is about. Callers pass the value by position, so they are unaffected. Likewise, in `SecondLvl` the counter `l` becomes `loops`. It is easy to misread `l` as `1` next to `% 2`. The comment explaining the every-second-loop toilet visit gets shorter as a result.

Most of the edits are in `MoveToTarget`. The list returned by `searchPath.MinPath`, reversed and prefixed with the current point, is the actual walking route. It is used throughout the door-passage handling, the trap check and the end-of-path prank checks on `System.Linq.Enumerable.Last(...)`, so I'll call it `path` everywhere. `isVectical` becomes `isVertical`. `vec` is the ref velocity that SmoothDamp updates, so it becomes `velocity`. I'm keeping the logic untouched, including the door-append condition and the 0.1 snap distance, because any behavioural tweak would be hidden among dozens of mechanical edits. That is also why I'm not extracting the shared route-building code from the three walkers yet: a refactor that moves code should come separately from one that only renames it.

The `temp` name appears in the tutorial's walker and in `PlayerController.MoveToTarget`, along with `isVectical` in the tutorial and `vec` in `PlayerController`. I'll rename them there too, so the three copies keep reading alike and a later cleanup can compare them line for line. The tutorial comment that mentions `temp[Count - 2]` has to become `path[Count - 2]`, or it will point at a name that no longer exists.

The main risk is a name collision. If any of these classes already has a field or property called `path`, `velocity`, `loops` or `maxTime`, a new local would shadow it and could silently change which value a line reads. I need to search each class for those names first. `PlayerController` already calls `temp.Last()` through LINQ on the local list, which keeps working after the rename. In `NeighborController`, the fully qualified `System.Linq.Enumerable.Last(path)` calls are unaffected.

Verification is mostly that everything compiles and behaves the same. Checks worth doing: the timer still counts down from the value passed in, in m:ss. The neighbour still visits the toilet on even loops in the second level. Walking onto a lone door point still continues through to its output. Door passages still disable both colliders and re-enable them afterwards. The pin, fridge, beer and phone pranks still fire once at their end points. A behaviour test that records the sequence of points walked for a fixed start and target would lock this in, because it should produce the same route before and after the rename.